Other scripts and the Unity inspector can't reach the fonts for sizes 16, 32 and 64 or the info window text in GameGUIScript. These are needed to reuse the same fonts elsewhere and to set the info message from outside the GUI script.

GameGUIScript keeps its fonts (fntArial16, fntArial32, fntArial40, fntArial64) and the info window's text, info_text, as private fields. So nothing outside the class can read or assign them, and Unity doesn't list them in the inspector. Other parts of the game probably need to show a message in the info window, and to draw text with the same font objects instead of loading their own.

The least invasive route is to make exactly the fields that are needed public: the 16, 32 and 64 fonts and info_text. I'd keep fntArial40 private because it isn't needed outside. Properties or a setter method would be an option too, but public fields are the usual Unity pattern and give inspector assignment for free.

One thing to check is whether Start or Awake overwrites these fonts. If so, any value set in the inspector gets clobbered. The callers in the other scripts need updating to use these fields. A test should confirm that setting info_text from another script shows up in the info window.